The client controls code is cluttered with casts that do nothing. Values that already have the target type are cast to it again. This happens where the fixed folder, unknown-file and up-arrow images are added to the dynamic image list, and again where the check-out day count is worked out from a document's expected return date. These casts make the code harder to read, suggest a type conversion that never happens, and set off redundant-cast warnings in the IDE and analyzers. I want them gone, with no change to behaviour: the same images in the same order, and the same day counts.

In two places the code clears `dynamicImageList` and the combo editor items, then adds three fixed images. The first is `Resources.folder.ToBitmap()` cast to `Bitmap`. The next two are `Resources.unknownFile` and `Resources.uparrow`, each cast to `Icon`. `ToBitmap()` already returns a `Bitmap`, and the two resources are probably generated as `Icon` properties. So the casts add nothing, and dropping them should still pick the same `Images.Add` overloads: the `Image` one for the bitmap, the `Icon` one for the icons. The fixed images keep their order, folder first, then unknown file, then up arrow, so image indices used elsewhere are not affected.

The check-out calculation casts `document.ExpectedReturn` to `DateTime`. It also casts `DateTime.Today.Add(new TimeSpan(1, 0, 0, 0))`, which is already a `DateTime`. The second cast is plainly redundant. The first is only redundant if `ExpectedReturn` is a non-nullable `DateTime`. If it were `DateTime?`, removing the cast would make the subtraction give a `TimeSpan?`, and assigning that to `TimeSpan ts` would fail to compile. That is not a silent change, but I still need to check the property's declared type before relying on it. The cast would not guard a null either, since casting a null `DateTime?` to `DateTime` throws. The `(int)ts.TotalDays` cast stays: it converts a double to an int and its truncation is what the surrounding comment describes.

I am not rewriting anything else here. That includes swapping `new TimeSpan(1, 0, 0, 0)` for `AddDays(1)`, which would be a fine change but is not what this cleanup is about. Other files probably get the same kind of redundant-cast removal, and each of those needs the same check that the source type already matches.

A test should pin down the behaviour the comment describes. A return due at midnight ten days from today gives 9. A return due later today gives zero, not a negative value. The test should also check that the image list starts with the three fixed images in their current order.